Sending a message by name to a game object breaks when a component has several overloads of the target method: the lookup by name can throw an ambiguous-match error instead of picking the overload whose parameter count fits the given arguments. Overloaded handlers should be resolved and invoked normally.

Right now `Send` walks the components of the object and calls `GetType().GetMethod(method, flags)` with only the name. Reflection throws an ambiguous-match exception when a type declares more than one method with that name. That happens before the `GetParameters().Length == args.Length` filter ever runs. So the arity check never gets a chance to pick the right overload, and any component with overloads makes the whole send fail. The fix is to look the method up by name and parameter count together. I'll do that through `Engine.Method(type, name, count)` rather than rewriting the query inline. That keeps the lookup in one place, and the engine can probably reuse it for other name-based dispatch. That needs a look.

The rest of `Send` keeps working on whatever `MethodInfo` comes back. That covers the null case, where the raw args are used, the `ChangeType` conversion, and choosing the target instance via `DeclaringType`. The helper still needs to pick deterministically when two overloads share the same arity, and to return null rather than throw when nothing matches. A test should pin down one case: a component declaring both a one-parameter and a two-parameter overload of the same name, where sending two arguments invokes the two-parameter version without an exception.